Several methods in this file, such as GetSingleMatJson, ResetSingleMatJson and the routine that merges character structs, still carry redundant locals. A string is set to empty, overwritten once and returned, and a GameObject is pulled out of the dictionary only to be copied onward. This adds noise and probably raises analyzer warnings for needless assignments. The goal is for these methods to read directly while producing exactly the same JSON and keeping the same CharacterObj carry-over.

In the character merge, when CharacterStructDic already holds the key, the code declares characterObj as null, fills it from the cached struct's CharacterObj, and then assigns it to cs.CharacterObj. The local serves no other purpose in that block. So I assign the cached CharacterObj straight to cs.CharacterObj. The ContainsKey guard stays, and so does the comment saying why the scene object must be carried over. At the end of the merge, the JSON string exists only to be passed into action together with cl, so I serialize inline in that call.

GetSingleMatJson and ResetSingleMatJson both create jsonfile as string.Empty, overwrite it with JsonUtility.ToJson(root), and return it. The empty initial value can never be returned, so each method can return the serialization directly. The construction of root and its BaseClothMatItem stays as it is: the mat name, or empty on reset, plus empty config and anim fields. The same cleanup is under way in related files, such as direct returns in GameManagerEx and dropping redundant .gameObject calls on GameObject lists, so this file fits that pass.

I am deliberately not restructuring anything else here. No logic, ordering or null handling changes. The callback still receives the same list and the same text, and in the merge ToJson still runs after the list is built. A test should confirm that both material JSON methods produce byte-identical output for a name and for a reset. It should also confirm that merging a struct whose key already exists keeps the previous CharacterObj, while a new key leaves it unset.